The gain-correction and trigger lookups in this UI setup code look up the raw data source trunk and then the individual interfaces through `GetInterfaceX`. Each of these calls first casts its target to `ISupportGetInterfaceX`. The casts add noise and hide what the compiler can already check. The lookups should be easier to read, with no change in behaviour.

Today the code casts `_dsTrunk` to `ISupportGetInterfaceX` to fetch the `RAW_DATA_SOURCE_TRUNK` interface, which it casts to `ICoreLogicTrunk`. It then casts that `ICoreLogicTrunk` back to `ISupportGetInterfaceX` to fetch `GAIN_CORRECTION`, and later `TRIGGER`. This happens twice, once as `ds` and once as `ds2`. The casts are explicit runtime casts, so they compile against any interface type, even one that doesn't support `GetInterfaceX`, and they would fail only at runtime. If the declared type of `_dsTrunk` and `ICoreLogicTrunk` itself already expose `GetInterfaceX`, probably by inheriting `ISupportGetInterfaceX`, the casts do nothing. I'll confirm that in both declarations before I drop them, because nothing else in the project changes with this.

I'll call `GetInterfaceX` directly on `_dsTrunk`, `ds` and `ds2`. The outer casts to `ICoreLogicTrunk`, `IPyrocamIVGainCorrection` and `IPyrocamTrigger` stay as they are, since `GetInterfaceX` presumably returns a general object. The null checks on `_pyrocamIVGainCorrection` and `trigger` also stay unchanged. I'm not merging `ds` and `ds2` into a single lookup here, to keep the change purely about the casts. Behaviour should be identical, and the compiler now catches a missing member. A test should check that the gain-correction and trigger interfaces still resolve through a trunk that provides them, and that the null paths are still taken when they are absent.